Clients of the CoroBot camera service cannot change its settings through the proxy. There is no way to reopen the camera with a different device, resolution or bit depth. Add that operation to the proxy so tests and other services can reconfigure the camera remotely, keeping any setting passed as -1 unchanged.

The proxy file already holds message classes for the camera's other operations. The service contract declares an operation, ConfigureCamera, as a Submit that carries a ConfigureCameraMessage and answers with either DefaultSubmitResponseType or Fault. The proxy has no matching class, so callers in the proxy namespace cannot build the message. I am adding a proxy ConfigureCamera that derives from the generic Submit with the same body and response PortSet. I mark it XmlType(IncludeInSchema = false), which I expect matches how the other operation classes in this file are declared. It gets the usual pair of constructors, one without arguments and one that takes the body, because callers build it inline from a ConfigureCameraMessage. The proxy ConfigureCameraMessage itself probably also needs adding or checking elsewhere in this file.

The operation has to line up with the service's CoroBotCameraOperations PortSet, and probably with the proxy's own operations PortSet too, or posting it will fail. A test should pin down four things. Configuring 320x240 with -1 for device and bit depth succeeds and then yields 320x240 frames. An unsupported 8-bit depth returns a Fault, and so does a missing device such as 3. Neither failure changes the current frame size. Resetting to device 0 at 640x480 and 24 bits per pixel succeeds.